Two single-byte command buttons in the USART download tool send each other's bytes. The button that should put the drive into motor mode sends 0x1b instead of 0x6d ('m'), and the other sends 0x6d. Each button should send its own command.

There are two click handlers that send one raw byte over serialPort when the port is open. Each builds a two-element array and writes only the first byte. The first handler sends 0x6d. The second sends 0x1b, and its comment notes that 0x1b is the same byte that starts SendCalibrateData and ReadVesion_Click. 0x6d is 'm', the drive's motor-mode command, so the motor-mode action is sending the other command's byte, and the reverse. The fix is to swap the first byte in each handler: 0x1b in the first, 0x6d in the second. I also update the comment so it describes motor mode rather than pointing at the calibrate and version handlers.

I could instead swap the event wiring between the two buttons. Putting the right byte inside each handler keeps the handler, its comment and its command together, and leaves the form wiring alone. The second array element is never written, so its value doesn't matter. The port-closed branch stays as it is. A test should check that each button writes exactly one byte with the expected value, and that nothing is written when the port is closed.